The presenters project no longer builds cleanly against the current business model: the questionnaire row grouping reads a key member that is no longer available, and several files pull in namespaces that are gone or unused. I want it compiling again, with questionnaire rows grouped exactly as before.

In the questionnaire presenter, the grouped branch skips any group with fewer than two entries. For every other group it builds a QuestionnaireRowItem from group.Key.Value. The grouping key probably now exposes its first component as First rather than Value, so I pass group.Key.First instead. I am not changing the key's shape or reworking QuestionnaireRowItem, because the row only needs that one component. I still need to check that First holds the same value Value used to, so rows keep their identity.

The QuestionnaireClass alias and the IR.Mapper using look unused or stale, so I drop them. Other presenters need the same clean-up of dead usings, and ProductInfoResult.GetList calls should take filterSpecification. A test should confirm that groups of two or more produce one row each, keyed by the first component, and that single-item groups are still skipped.